Kits are assembled in more than one place, and each place reads a component's stock on the warehouse through a different helper. The same component on the same warehouse can therefore be judged available in one path and short in another. Every kit path should read stock the same way, so the issue (RW) checks agree.

In this kit path, the available quantity of each component comes from GetCurrnetTowarOnMagazyn(this, skladnik.TowarId, Ustawienia.Magazyn, Conn, Trans), cast to decimal. The other kit path reads the same figure through GetProductUI. With two helpers, the "enough stock?" decision for a component can differ depending on which path runs. I want both to call one stock check, CheckStan, with the same arguments: product id, Ustawienia.Magazyn, and the open connection and transaction. Keeping the existing SqlConnection and SqlTransaction means the read still sees rows written earlier in the same transaction. The other file assigns CheckStan straight to a decimal, so it probably already returns one, and the cast here is harmless.

The accounting after the read stays the same. Quantities already queued in earlier lines for the same component are added to this kit's need, so two lines cannot claim the same stock. Nearby code is also being reworked: the assembly thread entry points and the MM transfer writing. Those still need a look to confirm they use the same stock reading. A test should put one component, with limited stock, into two kit lines on one warehouse. It should check that both paths report the same availability and reject the same shortfall.